On the recall panel, the transition (guochang) slots do not get their item IDs when a page is filled in. The script holding the item ID sits on each slot's parent object, not on the stored slot object. Paging should assign or clear IDs on the correct script so selections and previews match the visible items.

When the recall panel fills a page, it loops over the m_GuoChang grid. For each cell it either activates the cell and sets GuoChangItem.ItemId from m_GuoChangIds at m_CurPageStartItemId + offset, or sets ItemId to -1 and deactivates the cell. It calls GetComponent<GuoChangItem>() on the stored object itself. However, the GuoChangItem component probably lives on the cell's parent, and the stored reference is a child. In that case GetComponent returns null, the ItemId assignment throws, and the rest of the page never fills.

I could change what m_GuoChang stores so it points at the parent, but other code probably relies on toggling the child's active state. So I'll keep that reference and look up the component through transform.parent in both branches. The -1 clearing for slots past the end of the list matters just as much, so stale IDs don't survive a page change. It's still worth checking that every cell in the grid has a parent carrying GuoChangItem. A test should page through a list whose count isn't a multiple of the page size. It should check that the visible slots carry the right IDs and that the trailing slots are hidden with -1.